The background selection popup refers to the sky and hill accessory slots by bare numbers (10 and 11), in several places. Nothing says what those numbers mean, and a slip in one spot would read or save the wrong accessory. The slots should be named in one shared place so the popup reads clearly and cannot drift from the rest of the code. Behaviour and saved data must not change.

Today SelectBackgroundPopup indexes UserData.Current.Accessory and HaveAccessory with literal 10 for sky and 11 for hill. It does this in Show when it reloads the saved choices, in Close when it decides whether to revert SkyPanel or HillPanel, and in GetAccessoryIndex, which maps tab 0 to 10 and any other tab to 11. Only the comment in GetAccessoryIndex explains the numbers. The same cleanup is going through the rocket views, where the literal 100 becomes UserData.MAX_LEVEL. So I will refer to the slots through named constants on UserInfo, ACCESSORY_SKY and ACCESSORY_HILL. That puts them next to the user data rather than in a local copy inside the popup, which other code could not reuse.

The constants must keep the values 10 and 11 exactly. The indices address saved accessory arrays, so any other value would load the wrong slot for existing players. Close still checks ownership of the selected index and, when it is not owned, restores the saved value through the panels. GetAccessoryIndex still treats every tab that is not 0 as hill. SkyPanel, HillPanel and other accessory code probably use the same literals, and they still need a look. A test should check that GetAccessoryIndex returns 10 for tab 0 and 11 for tab 1, and that Show selects the saved sky and hill values from those slots.